The search page's code behind is hard to follow because its names don't say what they hold. The paging offset that is sent with each search request is called `Timer`, the infinite-scroll check uses `JobsOrijinaltText` and `Tam`, and the tapped item is called `allitems`. The constructor also creates a `Jobs` object that is never used, and the error handler keeps an exception variable that does nothing. The page should keep behaving exactly as it does now, with names that read clearly and match the other job-list pages, so later maintenance is easier.

Searchpage keeps an integer field, `Timer`, that is not a timer at all. `Searchbar_TextChanged` resets it to 0. `GetSearchData` copies it into `searchfilter.Place`, and it grows by 15 after each batch of results is appended to `Items`. So it is the paging offset. The item-appearing handler turns `JobsOrijinal` into an array named `JobsOrijinaltText`. It checks whether any job in the appearing row has the same Id as the last element of that array. If so, it sets a flag named `Tam` and fetches the next page. The tap handler casts the tapped item to a single `Jobs` but calls it `allitems`. None of these names says what the value is, and that is where the confusion comes from.

The other job-list pages already use `Takers` for this same offset, the one they pass to the service and bump by 15. I am renaming them toward `list`, `lastJob` and `hasNewItems` as well, so I'll use that vocabulary here rather than inventing something like "offset" or "pageStart". A reader moving between pages should see the same words for the same thing. In this file that means `Timer` becomes `Takers` everywhere it appears: the field, the reset, the filter assignment and both increments. The array becomes `list`, the last element `lastJob`, and the flag `hasNewItems`. The tapped item becomes `job`.

Two small cleanups fit in the same pass. The `var C = new Jobs();` in the constructor has no use, so it can go. The catch in `Searchbar_TextChanged` binds `X` only to call `X.ToString()` and throw the result away. A bare `catch` keeps the same behaviour, still catching everything and still showing the error dialog, without the dead statement. I am deliberately not restructuring the paging logic, the `dynamic` row iteration, or the duplicated "append items, bump offset, set NoFinish if counter < 15" blocks. Touching those would turn a rename into a behaviour change.

The risk in a rename is missing a spot. If any `Timer` reference were left behind it would no longer compile, but a partially renamed local is easy to miss, so I'll search for every occurrence. There is no logic change to test. The main check is that the build is clean. Manually, the first search should still send offset 0, scrolling to the last item should still load the next 15, and typing a new query should start again from 0.